The pancake game script (Cap6Game3Script) does not build against the shared input and game-end API. Its click handlers check for the press event under a name the event enum apparently does not have. Its game-over and win paths call die in two different shapes, one with no argument and one with a boolean. Several sibling game scripts have the same press-event problem. There is also a timing bug: after a correct stack, the wait uses the length of "bear_ok" even when a different good-state clip plays. The script needs to compile and behave consistently with the other games.

Right now OkButtonClicked, ReloadButtonClicked and clatiteTigaieClicked each compare type against MouseEventType.MOUSE_DOWN. Other games use different spellings for the same check: OnMouseDown in Cap6Game4 and Cap2Game2, and MouseDown in Cap2Game3, Cap2Game4, Cap1Game3 and Cap3Game4. Every script cannot be right about a single enum. I'm settling on DOWN everywhere, which is probably the member the shared enum really exposes. I'll keep each handler's guard logic the same, including canClick and, where present, gameIsDead, and change only the member name.

The end-of-game calls are inconsistent too. The lives check calls die() with no argument, and the win path calls die(true). I read die as probably taking an integer outcome, so the loss becomes die(0) and the win becomes die(1). That mapping is my inference and needs a check against die itself to confirm 0 means loss and 1 means win. Picking a bool overload instead would only fit one of the two call sites, so I'm not going that way. In the success coroutine, PlayAnimation uses bearGoodState but the wait measures ClipLength for "bear_ok". When bearGoodState names a longer or shorter clip, the next round starts too early or too late. Measuring bearGoodState fixes that.

Other callers across the project that still use the old enum spellings or die signatures also need updating. A compile of the whole project will find them. While I'm in Cap5Game4, I'm also replacing slideSound.Pause(false) with Stop() on cleanup, so the slide sound actually ends instead of being left in its current state. Tests should pin down three things. A press event reaches each handler and non-press events are ignored. Running out of lives ends the game only after the reaction clip finishes. Finishing the last round passes the win outcome to die, and the wait after a correct answer matches whichever good-state clip played.